The method that attaches the managed debugger and collects per-thread call stacks builds its output in a local StringBuilder named `stckTrace`. The abbreviation is easy to misread and stands out in a small diagnostics utility. Give this local a clear, fully spelled-out name so the method reads cleanly, with no change in behaviour or output.

Right now the method creates an MDbgEngine, attaches to the target process, and walks its threads. For each thread it appends a "Callstack for Thread {0}" header, then one tab-indented line per frame. If reading a thread fails, it appends an "ERROR: {0}" line for that thread, and it appends a blank line after every thread. At the end it returns the builder's contents. The finally block detaches the process when it was attached. Every one of those appends goes through the variable `stckTrace`, and that dropped vowel is the only issue. The logic itself is fine.

I'm renaming the local to `stackTrace` at its declaration, in each AppendLine call inside the per-thread try and catch, in the trailing blank-line append, and in the return statement. It is a method-local variable, so nothing outside the method can refer to it, and no callers or other files need changes. The formats, the order of output, and the error handling all stay exactly as they are. Any existing test that compares the returned text should pass without changes.